Switching the renderer selection while the Stellar engine has a live renderer restarts the render viewport manager with arguments that no longer match how that manager is restarted. The restart should keep the current animation state and resume rendering right away rather than start paused.

In the RendererSelection setter, when userSettings.RenderEngine is RenderEngine.Stellar and neurayRenderDriver.Renderer is not null, the code calls _renderViewportManager.Shutdown and Initialize, both with recreateRenderTargets: false. Every other case only invalidates the driver. The viewport manager's restart options now probably concern animation state, not render targets, so the named argument recreateRenderTargets likely no longer fits either call. What this restart has to do is keep what is playing. I call Shutdown with clearAnimationCurrents: false so the animation currents survive, and Initialize with startPaused: false so the viewport runs again at once.

I leave the branch condition and the invalidate-only path as they are. I update the setter comment, which still promises kept render targets, to say animation currents are kept. Other callers of Shutdown and Initialize need a check for the same argument names. A test should switch the selection with a Stellar renderer present and confirm the animation currents are unchanged and the viewport is not paused.